Repository results are checked for failure against several different status names across the app: Failed, Fail, FAIL, Error, and two separate enums, RepositoryStatus and RepositoryActionStatus. Callers should all compare against one consistently named failure value, so failure handling reads the same everywhere and stays correct.

In this view model, two places check a repository result for failure against RepositoryResultStatus.Failed. The first is the settings save loop, which stops at the first failed save. The second is the GetProfileSettingsAsync load, which returns a ProgressResult with a network error message on failure. Other callers compare against Fail, FAIL, RepositoryStatus.Error, RepositoryActionStatus.Error or Models.RepositoryStatusEnum.Failed. The failure status is being consolidated into a single RepositoryResultStatus.Failure, so the old member names go away and both checks here must switch to Failure or they will not compile.

I only rename the compared member. The control flow stays the same. A failed save still returns early with ErrorMsg, or with the fallback text when ErrorMsg is blank, and a failed load still returns the "Getting Settings" error. A build catches any caller I miss. A test should confirm that a Failure status still stops the save loop and leaves later settings dirty, and that a failed load still returns a ProgressResult reporting failure.